In the `Show` method that draws a helper cat, the local flag deciding whether the cat wears its job uniform is named `skin`. That is misleading. The flag does not pick a skin. It controls whether the uniform clip set is resolved, whether the job garment is written to the body material, and whether the job hat replaces the cat's own head accessory. The flag also gets compared against a field already called `lastUniform`. Give it a name that says what it means, and change no behaviour.

Today `Show` computes a boolean `skin` as FarmUiSettings.Accessories && helperId != 0 && job != Core.CatJob.None && library.HasUniforms. It is used in three places. It goes to library.Resolve to choose the clip. It gates the GarmentId vector, giving PaintedCatAccessories.Garment(job) or Vector4.zero, and is cached in `lastUniform` so the property block is rewritten only when job or uniform state changes. It also picks library.HatFor(job, tier) over headAccessory. Every one of these is about the uniform. The code comment already says "uniform state", yet the local is called `skin`. Anyone reading the comparison lastUniform != skin has to work out that they are the same concept.

I'll rename the local to `uniform`, which matches `lastUniform`, the comment and library.HasUniforms. I won't move the condition into a property or a helper. It is one expression used only inside this method, and a rename is the smallest change that fixes the readability problem. Renaming the field to match `skin` would go the wrong way, because `skin` is the odd one out.

This is purely local, so nothing outside the method needs to change. I still need to check that no other local or parameter in `Show` is already called `uniform`, so the rename introduces no shadowing. I also need to update every use: the Resolve call, the garment guard and assignment, and the hat choice. Behaviour is identical, so existing rendering tests should pass unchanged. At most, a test could confirm that a helper with a job and accessories enabled still gets the job hat and garment, and that helperId 0 falls back to headAccessory.